Two comments in this game-state class are wordier than they need to be. One explains where distance counting starts, and the other sits on the reverse-camera method. Both should be tightened so they say the same thing more plainly. The aim is readability only, with no change in behavior.

In the enter path, TotalDistanceCountSystem.lastPosition is set to the current vehicle's transform position. The comment above that line is two lines long and walks through examples of where the car stood earlier, such as another stage or a spot's exit point. The summary on ApplyReverseCameraSystem calls the mode "ThirdPerson (dynamic follow)", and the parenthetical adds nothing. The code itself is fine. The comments are just longer than the point they make.

I'll reduce the distance comment to one line: distance counts from where the car was placed, not from where it stood before. I'll reword the summary to say "ThirdPerson follow mode". Both keep their meaning: the reverse camera is entered only in ThirdPerson, and returning to follow happens in any mode. No statements change, so no test is needed. I still need to check that the related edits in other files touch only comments as well.